The mapped-signal code and the relative-data rendering code cache per-buffer results by calling Retrieve and Cache as extension-style calls on the sample buffer. These calls should instead go through CachingServiceTrait's static Retrieve and Cache, so both places share one caching route. The lookup keys and remapping behaviour must stay exactly as they are.

Right now the mapping code builds a key from "Cached Mapped Signal Data " plus the signal index. It calls sampleBuffer.Retrieve<ValidatableRelativeData>(key), and TryGetData gives null when the cached data no longer fits the current mapper. In that case it maps the buffer again through mapperCalculator.Map, wraps the result with the mapper, and stores it with sampleBuffer.Cache(key, cached). The rendering code follows the same pattern with "Relative Data Cache Dimension " keys. I want both places to call CachingServiceTrait.Retrieve and CachingServiceTrait.Cache directly, passing the buffer as the first argument. Calling the static members directly keeps the call site clear about which caching service it uses. It is probably also needed if the extension forms are going away.

The keys, the null check and the remap-on-mismatch path all stay the same. The only thing that changes is the route into the cache. Other places that still use the old calls probably need to be found and updated too. A test should check three things. A second request with the same mapper returns the same cached instance. A changed mapper causes a fresh mapping. Different signal indices never share an entry.